The demand control center editors still look up their support-element managers through the old type constants: SupportElementTypes.Pattern and SupportElementTypes.UnitDemandLoad here, and ElementType.Pattern and ElementType.PressureZone in the sibling editors. The domain layer now identifies managers by the integer value of SupportElementType. Until every call site uses that identification, the pattern and unit-demand-load choice lists in this editor do not line up with the rest of the domain API. The editor should fetch the pattern and unit-demand-load managers the current way. The "FixedPattern" choice must still appear with value 0 and be labelled correctly.

In this editor the pattern choice list filters patterns on "PatternCategory" not equal to 0 and gets their IDs. It takes the Label field and wraps everything in a ModelingElementManagerWrapper with an extra "FixedPattern" entry worth 0. The unit demand wrapper is built lazily from the unit demand load manager and then cached. Each lookup passes SupportElementTypes.Pattern or SupportElementTypes.UnitDemandLoad straight into SupportElementManager and into FieldManager.ModelingElementField. The sibling editors in this namespace are moving to (int)SupportElementType values, IdahoPatternElementManager for patterns and ZoneElementManager for zones. I want this file to resolve managers the same way.

I replace all four pattern lookups with (int)SupportElementType.IdahoPatternElementManager: the field lookup, the ID selection, the Label field and the wrapper's manager. The unit demand lookup becomes (int)SupportElementType.UnitDemandLoadElementManager. I cast to int at the call site instead of adding an overload or helper, because the other editors already do it that way and the argument is plainly an int.

The FixedPattern entry needs care. Its text comes from TextManager.Current["FixedPattern"] and is flagged DictionaryEntryExStringType.NotTranslated. The sibling editor now uses DictionaryEntryExStringType.Key for the same entry, so I do the same here, and both editors treat the display string identically. I keep the value at 0 and keep the filter comparing against the literal 0. The other editor filters against PatternCategoryEnum.CodeDefault cast to int; I should check that this is also 0, or the two lists could differ. The caching stays as it is: the pattern list is still built with the first request's ID and reused, and UnitDemandWrapper still sets CacheList.

To test, I'd open the unit demand table. The pattern column should list only patterns with a non-zero category, plus "FixedPattern" first. Picking it should store PatternID 0, and its label should display correctly. The unit load column should list every unit demand load. I should also confirm that IdahoPatternElementManager and UnitDemandLoadElementManager map to the same managers the old constants did.